Queries that touch composite-product option elements and price-list detail rows fail against the database. The repositories still use the long table names catalogo_grupos_opciones_elementos and catalogo_listas_precios_detalles. The database probably cannot hold names that long, so the tables exist under shorter names. As a result, loading option groups, soft-deleting elements, upserting list prices, computing list impact and reading catalog prices all break. Every data-access query should point at the table names the schema actually uses, so these features work again with no change in behaviour.

Right now every query in RepositorioProductoCompuesto that deals with option-group elements names catalogo_grupos_opciones_elementos. That covers the SELECT that builds component lines with stock for a branch, the listing by grupo_id, the two soft-delete UPDATEs (by elemento_id and by grupo_id), the UPDATE OR INSERT upsert, and the lookup of group names by producto_id. The price-list repository, the catalog repository and another repository under GalneRen.Datos.Repositorios do the same with catalogo_listas_precios_detalles. They use it in joins against the branch's lista_precio_default_id and in their inserts, updates and counts.

The UPDATE OR INSERT syntax points to Firebird. Counted out, catalogo_grupos_opciones_elementos is 34 characters and catalogo_listas_precios_detalles is 32. Those are probably past the identifier length the engine allows, which is most likely why the schema defines the tables as catalogo_grupos_opciones_elem and catalogo_listas_precios_det. The DDL or migration scripts still need a check to confirm the exact names. Until the code matches them, each of these statements fails on an unknown table.

I'll rename the table references in the SQL strings and nothing else. Column names, aliases (i, e, lpd), parameters and mapping aliases stay the same, so the Dapper mappings to ListaPrecioDetalle and the element DTOs are untouched. Quoting the long names wouldn't help if the engine itself rejects them. A view or alias layer would only add a second name to keep in sync. Each repository could share the table name as a constant, but the queries are plain literal strings today. A straight textual replacement keeps the change small and easy to review.

The edge cases are mostly about completeness. Any file I miss keeps failing at runtime, not at compile time. So I need to search the whole project for both old names, including the parts of the upserts below the column list, such as any MATCHING clause. I also need to check seed scripts, schema-creation code, reports and stored procedures that may embed the same names. I must leave alone similarly named tables like catalogo_grupos_opciones, catalogo_listas_precios and catalogo_precios, which are not renamed. The behaviour of the element upsert is worth keeping as is. Per its comment, a repeated product in a group updates the existing row, restores it if it was soft-deleted, and overwrites its elemento_id.

A test against a real Firebird database created from the current schema should pin this down. It should list a group's elements, soft-delete one and then all of a group's elements, upsert an element twice for the same product, and query group names by product. For price lists, it should insert a detail, read it by list, by product and by both, update its price, count products with a positive price, and load a catalog product so the default-list price join resolves. A simple check that no SQL string in the data layer still contains either old name would also stop them coming back.